The legacy look-editor scene test never checks the price detail and minimum-price warning panels. Nothing catches it if the detail button stops showing the parts-price table, if a price below the minimum stops raising its warning, or if either close button stops hiding its panel. The test should cover that whole flow.

Today the editor scene test goes from the tab scroll buttons straight to NotForSaleButton, so the price panels are never opened. The scene builder creates two hidden panels, minimumPriceDetailPanel and minimumPriceWarningPanel. Each gets its labels and a CloseButton wired to CloseMinimumPricePanel, and the labels are set onto the hero through TrySet. The editor's fields, such as minimumPriceDetailPartsLabel and minimumPriceWarningLabel, should therefore be live UILabels I can assert on.

I'll drive the flow with the existing LegacyScenes.Line commands rather than calling editor methods directly, so the button wiring is exercised too. First I click PriceDetailButton and check that the parts label is visible and its text ends with "Parts price". Then I close that panel. Next I type -3 into MeshPriceInput, which should be under any minimum. I expect the detail label to stay hidden and the warning label to be visible with non-empty text. Closing the warning should hide that label. I check only non-empty warning text because I'm not sure of the exact wording. Checking the label's isVisible rather than panel.activeSelf probably reflects what the user actually sees.